The master seeder types the SaasAdmin role name as a raw string literal in three places: the existence check, the role creation with its log message, and the role assignment for the default admin. Other code already holds this name in one shared constant. A typo or a later rename could quietly split the seeded role from the role the rest of the app checks. The seeder should take the name from that single shared source. A ticket-tag remark in a comment should also be tidied.

In MasterDbSeeder, the "SaasAdmin" literal appears four times. It is passed to roleManager.RoleExistsAsync, used to build the new AppRole, logged as {Role}, and passed to userManager.AddToRoleAsync for the default admin. SaasViewer already goes through a named constant, RoleSaasViewer. DbSeeder probably exposes RoleSaasAdmin, and I expect the authorization code and the tenant seeder to use it. If this file keeps its own spelling, any drift leaves the master admin in a role that no policy recognises. Nothing catches that at compile time, and it is worse because the AddToRoleAsync result is never checked. So the fix is to point all four uses at DbSeeder.RoleSaasAdmin.

I could add a local RoleSaasAdmin const here to match RoleSaasViewer. That would just create a second definition that can drift, so referencing DbSeeder's constant is better. It is worth checking that RoleSaasViewer isn't also duplicated elsewhere, but I'll leave it alone for now. The stored role name and the log output stay the same as long as the constant's value is exactly "SaasAdmin", so I need to confirm that value before relying on it. A test should seed an empty store and then assert that the role exists under DbSeeder.RoleSaasAdmin and that the default admin belongs to it. I'll also drop the "(CLOUD-03)" tag from the SaasViewer comment.